The reliability layer mishandles several edge cases. The ordering-channel bounds checks disagree with each other: one path rejects channel 5 and the other accepts it. A packet sized close to the datagram payload limit is not split, even though its header pushes it past the limit. The receive path also never returns its incoming stream to the pool. All three should be fixed so channel limits, packet sizing and pool use are consistent.

Right now the sequenced-receive path treats an ordering channel of 5 or more as invalid. AddToOrderingList only bails out when the channel is greater than 5, so channel 5 gets through there. The limit should be defined once. I'll have both checks compare against NUMBER_OF_ORDERED_STREAMS with >=, so channel 5 is rejected in both places, and a later change to the channel count only has to be made in one spot. I also need to confirm that NUMBER_OF_ORDERED_STREAMS exists in this class and equals 5 so the valid range stays 0–4. A test should send on channel 4, which must be accepted, and channel 5, which must be rejected, through both the sequenced-receive path and the ordering path.

In the send path, needsSplit compares only bytesToSend with MaxDatagramPayload. A payload just under the limit plus its header overflows the datagram. I'll add GetByteStreamHeaderLength(internalPacket, false) to the comparison, with false meaning the unsplit header. That needs a boundary test where payload plus header is exactly at the limit and then one byte over it.

On receive, the incoming stream is never released before returning true, so the pool keeps allocating streams. I'll release it and null the reference just before the success return. I still need to check that no packet keeps a reference to that stream's buffer after this point. The early-return paths also need a look for the same leak.